Emitter events inside FX2 effect files carry no data when they are read or exported. The class has no fields, so an event's name, modules, temporary properties, document UID and custom or preview flags are dropped. Emitter events should keep these values so they show up in the data-contract output and survive a round trip back to the binary format.

Right now FX2EmitterEvent is a partial class whose Fields region is empty. Whatever the other half of the class does to implement IStructure, this half gives it nothing to fill or emit, so every event comes out blank. The sibling FX2EmitterParticle now holds a List<FX2EmitterEvent> in its Event member, which makes the gap more visible: the list may hold many entries, but each one exports as nothing. I want public fields with DataMember attributes, following the pattern already used in these serialization classes. That means a String Name, List<FX2Module> Module, List<FX2Property> TempProperty, an Int32 uUidInDoc, and Byte flags for CustomEmitterEvent, CustomParticleEvent and PreviewDirty. The scalars get DefaultValue(0) with EmitDefaultValue = false, so zero values stay out of the output, and the lists are not required.

The Order values have to match the structure's field order. I leave 4 unused. I'm not yet sure what sits in that slot; it may be a member that gets no DataMember, like the enum fields in the sibling classes. I still need to check the Serialize/Deserialize side of the partial class so that it reads and writes these exact fields in this order. FX2Module and FX2Property must also exist as structures. A test should deserialize a known emitter event, check that every field is filled, export to XML with the expected names and order, and re-serialize it to the same bytes.